The doc comments on the report column label constants still carry section references such as "(§57.7.8)", "(§57.4.2)", "(§57.8.5, §57.8.6)", "(§57.10.4, §57.10.5)", "(§39.4.3)" and "(§57.4.3)". They point at numbered sections that a reader of the code cannot follow, and they go stale as those numbers shift. The comments should still read as complete, plain sentences that explain each group of keys, just without the section markers. The constant names and their translation key strings must not change, since catalogs, Ports and translations rely on them.

Right now ReportColumns in this file carries summaries that end with a parenthesised section reference: the class summary about shared column labels, and the summaries for the inventory, count-accuracy, financial, register and notice groups. The Uncategorised label and BooksDoNotBalanceNotice carry one too. The constants themselves are plain string keys such as "reports.port.column.location" and "reports.accuracy.uncategorised". Only the comment text matters here.

These markers point at numbered sections that a reader of the code can't open. They tie the comments to a numbering scheme that can drift, so they do more harm than good. The prose already explains the purpose of each group ("Inventory columns", "A till's own name", "never a silent force"). So the clean fix is to drop the parenthetical and keep the sentence, full stop included. I don't want to swap the numbers for some other reference form. That would just bring the same problem back. Rewording the sentences is also more than this needs.

Edge cases are small. Where a comment lists two references, like "§57.8.5, §57.8.6" or "§57.10.4, §57.10.5", the whole parenthesis goes. Each sentence should end with a single period and no stray space before it. Another comment in the file mentions "sql/088", in LegacyCountsExcludedNotice. That names a migration file rather than a section number, so I'll leave it. None of the key strings, the EditionFeature attribute or the constant names change. Their values are used by catalogs, Ports and translation files, so touching them would break lookups.

The same markers probably appear in other files across the reports area, and those should get the same treatment so the style stays the same throughout. I'd search the project for "§" to find them. No behaviour changes, so no new test is needed. The existing build and test suite should still pass unchanged. If there is a test that checks key strings against translation catalogs, it should keep passing, since no value moves.